The falling-object code does not build with the rest of the project. It imports Utils as if it were a namespace and names a fire-direction value that does not resolve. It should compile and keep the mine's shots flying in a straight line, so the game builds and runs.

FallObject opens with a using directive for Utils. In this project Utils is probably a class inside the Orbitroid namespace, not a namespace, so that directive cannot resolve. Neighbouring code already writes Utils.eDrawMethod, which points the same way. Importing its static members with using static Orbitroid.Utils keeps every unqualified Utils member in this file working without prefixing each use.

The second problem is the FireEnemy construction for the fall mine's shot. Its last argument, eFireEnemyDirectionType.Rectilineal, does not resolve either. The simplest fix is to pass the plain value 1. Before doing that I need to check the FireEnemy constructor: what type that parameter has, and whether 1 really selects rectilinear fire and not some other direction mode. Passing a bare number loses the self-description, so I am keeping a comment nearby in mind.

A check should confirm that the project compiles. It should also confirm that in play the mine still fires straight shots, with the other shot parameters unchanged.